Emotion states include a separate "none" state that is effectively the same idle baseline as chill. This makes the state checks confusing. Chill should be the one neutral resting state, and every place that treats "none" as the baseline should treat chill that way instead.

Today `setChill` in `EmotionalController` and `EmotionalControllerV2` refuses to act when the state is none or dead. So a character sitting in none can never be chilled, while one already in chill gets the "Chill" trigger (or `setModulesForState`) fired again. `setState` lets a transition through while ragdolling only when the target is none. The V2 friendliness reset re-applies the chill modules only when the state is none. All of these really mean "the idle baseline", so I am pointing each check at chill instead of keeping two states that overlap.

Edge cases follow from that. `setChill` on a character already in chill becomes a no-op, so the animation is not re-triggered. Dead still blocks it. `setState(chill)` must still go through during ragdolling, and every other target must still be blocked there. Tests should pin down each of these. Other uses of none, probably including the enum itself and any serialized defaults, still need a look.